The web client services layer still carries several hardware wrapper methods that nothing seems to call, such as the single-device auto-connect and a test-connection call. We want them gone so the service surface matches what the web app actually uses, making it easier to maintain.

In this client service, DeviceAutoConnectSingleDeviceAsync calls hardwareClient.DeviceAutoConnectSingleDeviceAsync scoped to UserId. It returns the first DtoClockAttentanceRecordsCount or null, and sends exceptions through TranslateFault. A sibling service has similar leftover thin wrappers: DeviceTestConnectionAsync, the all-devices DeviceReadoutDataAsync overload that takes only a time range, and DeviceSpecialCardGetListAsync. They look like dead surface, so the cleanup is to delete them rather than reshape or merge them. The device-number overload of DeviceReadoutDataAsync and DeviceSaveSpecialCardAsync stay.

Before deleting, I still need to confirm in the project that no controller, view, script or interface refers to these methods. Any interface declarations or callers have to go at the same time, and some of those files probably change too. TranslateFault and the UserId property stay in use by the other methods. There is no new behaviour to test. The check is that the solution builds and that the existing readout and special-card save paths still work.